Two local variable names in the follower and holdable scaling code are misspelled as `entiySprites`, while the matching image list beside them is spelled `entityImages`. The inconsistency makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names, with no change in behaviour. A similar typo in the strawberry collect-speed settings menu should be cleaned up at the same time.

In both the follower hook and the holdable hook, the code collects the entity's Sprite components into a list named `entiySprites`. It uses that list to set `spritesExist` and later loops over it inside the `depthFinderExists && scaleManagerExists` block. The Image list next to it is already called `entityImages`. So the sprite name is just a typo, and grepping for "entitySprites" misses it.

I'll rename the local to `entitySprites` in both methods and update every use. In each method that is the declaration, the `Count > 0` check and the foreach header. Each variable is local to its own method, so nothing outside needs to change. I'll still search the file for any other `entiy` occurrence so none is left half-renamed. I'm renaming it rather than merging the two hooks' shared logic into a helper, because the goal is readability with zero behaviour change. A refactor would risk altering the scaling conditions, which differ between the two hooks (`FollowerScale`/`FollowerSizeOverride` versus `HoldableScale`/`HoldableSizeOverride`).

In the settings class, `emunValues` gets the same treatment and becomes `enumValues`. That covers its declaration, the `Array.Sort` cast, and both places inside the slider construction. Since these are purely local renames, the compiler is the real check: a missed reference fails to build. No new test is needed beyond confirming that the build succeeds and that follower and holdable scaling and the collect-speed slider behave as before.